Three things are wrong in the Demandforce extract and the related data code. A company name with an ampersand, such as "Smith & Sons Auto", comes out in the Firmographics "name" attribute as "Smith &amp; Sons Auto" after loading. Dates built into SQL text follow the machine's regional short date format, so they are wrong under non-US settings. Repair-order line entries lose their item type.

SqlDate parses its input and returns dt.ToShortDateString(). That follows the current culture, so a machine set to day-first or dotted dates puts text into the SQL that the database probably reads as month-first. It can then swap day and month, or fail outright. I will always write MM/dd/yyyy with the invariant culture, and update the doc comment to match. Unparseable input still returns an empty string. The parse itself still uses the current culture, which is fine for input coming from the same machine. For Firmographics, the code passes co.CoName through SecurityElement.Escape before SetAttribute. SetAttribute escapes again when the document is written, so a reader gets "&amp;" back instead of "&". I will pass the raw name. The other attributes already go in unescaped.

Where the code copies dfRO.roLine entries into theArray, it sets ROLineID and then switches on ItemTypeID. It never stores ItemTypeID on the new element, so that field stays at its default. I will copy it next to ROLineID. Code that reads it later still needs a look. The test sets CoName to "Smith & Sons Auto", runs tsmiDemandforce_Click, and checks that the Firmographics name reads back exactly.